The pair chart view misbehaves in several situations. If a load is cancelled or fails early, the next draw can show the level lines from an earlier pair a second time. If data for one of the two symbols is missing, the standard-deviation calculation crashes instead of quietly stopping. When the two series don't have exactly the same dates, the correlation compares windows that start at different times, which gives wrong figures. Pressing zoom-to-extents before anything has been drawn throws. Each case should leave the chart correct or unchanged, with no crash.

The loading routine clears the ratio values, m_dictSymbols and m_dictSymbolsForVT, but it does not clear the chart level data. That data is rebuilt later, in the pair-data step for the SD calculation, and DrawCharts appends it to the chart. If a load is cancelled or fails before CalculatePairDataForSD runs, the level data from the previous draw is still there, and the next draw appends it again. So I clear the level data at the start of the load, next to the other resets, through ClearChartLevelData. Clearing it only inside the SD step would not help, because the early-exit paths never reach that step.

In the SD calculation, each symbol is looked up with SingleOrDefault over m_dictSymbolsForSD. When a key is missing, that returns a default KeyValuePair whose Value is null. The query over SymbolOne.Value then throws at OrderByDescending. The existing "ordered1 == null" test can never catch this, because a query expression is never null. I add a return on a null Value for both symbols, which matches the method's other early returns.

The correlation window for the first series is taken by Skip(i) over lstSDBT1. The second series also uses Skip(i), even though c2 is the row of lstSDBT2 that matches by date. Once one series has a date the other lacks, the two windows drift apart. The fix is to start the second window at lstSDBT2.IndexOf(c2). Since c2 is probably taken from lstSDBT2 itself, IndexOf should find it by reference. The lookup is linear inside a loop, which is fine at these sizes. One thing still needs a look: near the end of lstSDBT2, its window can hold fewer than nTakeMax values, so ComputeCoeff may get two arrays of different lengths. I need to check how it handles that. The VT view has the same misalignment and gets the same alignment fix.

ZoomExtends casts _viewportManager, which only a draw sets, so a zoom before the first draw dereferences null. A null-conditional call turns that into a no-op, and I update the doc comment to say so. Tests should cover four things. Loading twice with a cancelled load in between must not duplicate the level lines. A missing symbol key must return without an exception. Two series with one date missing on one side must give a correlation computed over windows that start at the same time. Zooming before any draw must not throw.